The text form of a value with a fractional part is wrong in two ways. Negative values between -1 and 0 lose their minus sign, and fractional parts with leading zeros lose those zeros, so 1.05 shows as 1.5. The string should always match the actual signed value.

This code splits the value into an integer part, valueToInfo, and a fractional remainder, valueToInfoAdditional, and joins them with StringBuffer.GetConcatString. Positive values get a "+" prefix. Negative values rely on the sign of the integer part, so anything between -1 and 0 has an integer part of 0 and prints without a minus. The remainder is also printed with a plain ToString(), which drops leading zeros that belong after the point. Fixing the sign at the join is not enough on its own. In both non-positive paths I print "-0" whenever the integer part is 0. I pad the remainder with '0' to the digit count implied by ElementBase.Precision, which I take to be a power of ten, so its string length minus one is the number of fractional digits.

I need to check whether a value of exactly zero can reach the non-positive branch, because it would now print as "-0". The earlier path that prints valueToInfoAdditional / 10 gets only the sign fix, not padding. Tests should cover -0.5, 1.05 and -1.05, and should check that the digit count matches the precision.